The payment-entry tests are not fit to keep. Every timer tick appends the open forms to a fixed file under /tmp, which leaves files behind and fails wherever that folder is missing. The only test checks what the form shows when it opens: the amount passed in and an empty grid. That says nothing about how a payment is worked out or saved. I want the tests to cover two things instead. The first is that an amount paid in a foreign currency comes out right at the exchange rate. The second is that the payment record's lookup behaves correctly for a row with no settlement reference, which the delete and edit paths depend on.

Today OpenPaymentEntry opens PaymentEntryForm3 the way CheckOutFolioForm does. It answers every other form with its first button from a timer and runs a look function once the payment form is the only form open. It also takes an amountDue and passes it to SetAmountPaid. Inside the Tick it writes a line about every open form to a file under /tmp/h2, which is leftover diagnostics. That line has to go: it writes outside the test's own space and throws if the folder is missing. The only test, PaymentEntryOpensWithTheAmountDueToPay, reads back "180" from txtCurrencyAmtPaid and a ColumnCount of -1 on dgAmtPaid. That mostly echoes the value the test passed in.

I would rather test behaviour that could really break. The first test sets txtExchangeRate to 1.5 and then txtCurrencyAmtPaid to 150, and reads txtTotalAmtPaid. The form's change handlers should then show 100, the currency amount divided by the rate. Order matters here. If the amount went in first, the total would first be worked out at whatever rate the form starts with. Setting the rate first means the number I read comes from the rate I set. The assertion compares the text exactly as "100", so it also pins how a whole result is formatted, with no decimals. That is deliberate, but I should keep it in mind if the formatting ever changes.

Once no test varies the amount due, the parameter has no reason to exist. I can drop it from OpenPaymentEntry and fix SetAmountPaid at 180. The dialog still needs some amount to open the way the folio opens it, but the exchange-rate test overwrites the currency field anyway. The rest of the setup stays as it is: an empty guest name, an empty code map, reservation 0, first load off, and the same ShowPaymentDialog call. The summary and the helper's comment need to say that the class now also covers the payment record the form saves through. They should also describe the message boxes as answered rather than closed.

The second test needs no form at all. PaymentRecord7.LoadFirstMatch takes the name and code as references and also takes a settlement reference. The delete and edit paths only go ahead when it returns True. I will call it with zeros for the numeric arguments before the 7 and Nothing for the last one, and with name and code preset to a marker string. For a row with no settlement reference it should return True without querying anything. There is no database here, so if it tried a lookup, that would probably fail or overwrite the strings. The test asserts True and that both strings are unchanged. I still need to check what the 7 stands for, so that the test name describes the case accurately.

Taken together, the tests should establish three things. The currency amount is converted at the rate as a plain whole number. A row with no reference makes the lookup report success without touching the names. Nothing in the tests writes to the file system.